The Npgsql provider tests cannot wait for background work such as a queue subscriber draining pending commands. Tests need a shared way to poll a condition against the database until it holds, and to fail with a clear message if it never does rather than hanging.

The test helper class already creates a test database, runs setups with an optional configure callback, and reads rows through RowsAsync. The new queue-processor test starts a CommandQueueSubscriberSetup and then has to wait until commands_pending is empty before it asserts outcomes. Nothing here supports that yet, and a fixed delay would be either flaky or slow. I want a static WaitUntilAsync that takes an async boolean condition, because the checks themselves are database queries.

I check the condition first, so a condition that already holds returns at once. Otherwise I wait 100 ms and check again. The elapsed time is counted by adding 100 ms per iteration, not by reading a clock. Before each delay an xUnit Assert.True checks that the count is under fifteen seconds and fails with "waited too long". That fails the test instead of letting it hang. The helper needs a using for Xunit. The queue-processor test exercises it.